The debug `show` output for the rival seed (Enemy13) gives its power and whether it is dead, but not whether it is currently dangerous. A test that plays the crash level honestly must know when to dodge instead of dashing in, so `show` should report that state.

Today the per-enemy status line for Enemy13 prints " power " with Power.startSize to one decimal, then " dead" when the Power particle system is not playing. Nothing tells a caller whether the seed's DangerCollider is active. That is the window after a hit when touching it probably hurts the player. The rewritten crash test no longer teleports the seed ahead of the player. It drives real inputs instead: dash with K when the seed is just ahead, hop with J otherwise. It has to back off while the seed is dangerous, and to do that it needs this flag in the text.

I'll append " danger" when DangerCollider.activeSelf is true, after the dead marker, and print nothing otherwise, in the same style as the other status suffixes. The power field stays as it is, because the test's regex reads the number that comes right after "power". The player's y is added to the play line separately. The test should pin down three things: three size drops, a Star_Fall seen on a hit, and " dead" at the end.